This file should also carry the ConfigurationModel domain class and its element factory creator, so it sits with the related domain classes of the namespace. But ConfigurationModel is already built from 001 src/DomainModel.cs. Two active definitions of the same class in one namespace would break the build. They would also register two factory creators for one type. The text should be readable in this file but must not be compiled by default. The build must keep producing exactly one ConfigurationModel with one creator, and the same meta guids.

Right now the file closes its last nested regions and then the namespace brace. ConfigurationModel is not defined here. The one compiled definition of the class and its ElementFactoryCreatorFor-tagged creator is in 001 src/DomainModel.cs. I want this file to hold the class too, and nothing about the compiled assembly may change.

If I simply add the class, the compiler sees two non-partial types with the same name in TORRADOR.DALLARIA.PrismaConfiguration.DomainModel and fails. Making it partial does not help either. Both bodies declare the same constructors, the same CnctJoints, Actuators, Sensors, Robots and binding collections, and the same MetaClassGuidString, so the members would still clash. Renaming the class is wrong because the MetaObjectAttribute guid 95c69371-b924-6fe3-7c38-98b7dd200bc1 identifies the class. A second class carrying that guid would give the modeling store two classes for one meta class.

So I wrap the whole block in a conditional compilation section that is off by default. I put a one-line comment above it saying where the class is actually built. The Sensor_Sensor and CnctJoint_CnctJoint blocks in the neighbouring files use the same guard, and so does ArgumentElementFactoryCreator in the DSL project. Following that pattern keeps the convention uniform across the solution.

Inside the guarded block, the class keeps its conventions:
- MetaClassGuidString equals the MetaObjectAttribute guid, and a comment says they must match.
- Each collection getter builds a fresh moveable-collection wrapper over the store links. No state is cached.
- The Store overloads delegate to the Partition overloads, using store.DefaultPartition.
- Creation goes through partition.ElementFactory, not the constructor, so the registered creator runs.
- The creator's Instance property returns a new stateless object on every read.

Some points are unclear and would matter only if the symbol were ever defined. MetaClassGuid here has no `new` modifier, although the CnctJoint_CnctJoint copy uses one. CreateAndInitializeConfigurationModel takes its assignments array without `params`. Both would need a look before this text could compile.

For edge cases, the #if and #endif must enclose both region pairs completely, including the doubled closing #endregion at the end. That keeps region nesting balanced whether or not the section is compiled. The block must also sit inside the namespace brace, before it closes.

For testing, the normal build (symbol undefined) must still succeed. Reflection over the assembly should find exactly one ConfigurationModel type and exactly one type carrying ElementFactoryCreatorFor(typeof(ConfigurationModel)). Creating an element through CreateConfigurationModel on a store should still yield a ConfigurationModel with the expected MetaClassGuid. It is also worth checking that AllGeneratedMetaModelTypes still lists the one real creator. That list lives elsewhere, so it still needs a look.